The geographic coordinate system registration batches have names like kt, kk, gisCS and oq that say nothing about what they hold. Give each one a name that states its code range or role, so readers can find the batch for a given code.

Right now kt registers the fifth batch of geographic coordinate systems. Its body sits behind the eIyZVkxnm(15776) check, and Init_CSGeographicCoordinateSystemList calls it as Part5 (4754..). Its siblings gisCS and kk are just as opaque, but AddGeographicCoordinateSystems4272To4643 already shows the pattern to follow. I name this one AddGeographicCoordinateSystems4754To6135, giving the range its entries cover. I do not keep the short name and rely on the trailing comments in Init, because those comments are easy to let drift and kk is even referenced by name in a doc comment elsewhere.

This is a rename only. The guard, the body, the static modifier and the call order in Init all stay as they are. What else must change: the Init call sites, the CSPROJ_Krovak_North_Oriented comment that mentions kk, and the comment about oq. I should also search the project for any string or reflection lookup of these old names. A build plus a check that the list holds the same codes after Init is enough to pin this down.